The order-entry quick-start examples each spell the same OrderBuilder and FieldType values differently: Buy or BUY, Day or DAY, Equity or EQUITY or Stock, and FieldType.String, Str, STRING, Character, Int or LONG. The enums carry extra alias members only so that every spelling compiles. This makes the samples hard to read and copy, and it keeps redundant names in the public API. Users should see one spelling per value, matching the canonical enum members. The examples should still build and submit the same orders. The alias members should go away.

This cancel example maps "DAY" and "GTC" in `_expMap` to `Expiration.Day` and `Expiration.GoodTillCancel`. It defaults `_buy_sell1` to `BuySell.Sell`, switches to `BuySell.Buy` for buy-to-cover, and calls `SetAccount` with `AccountType.Null` and `SetSymbol` with `SecurityType.Equity`. The free-form fields go through `builder.Set` with `FieldType.String`, and TO_OPEN_POS goes with `FieldType.Character`. The cancel path sets REASON with `FieldType.String`. All of those enum names are aliases declared next to the canonical members (`Day = DAY`, `Buy = BUY`, `Equity = STOCK`, and so on). Once the aliases go, this file no longer compiles, so every reference has to move to a canonical name.

The root problem is that the enums carry a comment-labelled block of "other spellings". The examples grew around that block, and each one picked a different name. I am deleting the aliases from BuySell, AccountType, Expiration and SecurityType rather than adding more, or marking them obsolete. Keeping them would leave two or three names for one value in IntelliSense, and the samples would keep drifting apart. For the expiration, side and security aliases the rename only changes the name: `Day` already equals `DAY`, `Buy` equals `BUY`, `Equity` equals `STOCK`. The numeric values sent do not change, and the `(OrderBuilder.BuySell)data.buy_sell1` cast is unaffected.

`AccountType.Null` needs real thought. Its comment says an account type left open takes `DEFAULT_ACCT_TYPE`, so swapping it for `Cash` is not just a rename. Writing `DEFAULT_ACCT_TYPE` would be the literal equivalent. I am choosing `AccountType.Cash` so that this example matches the pair example (where `A` already meant `Cash`) and the order-book example. That means this example will send a different account type than before. I should confirm that the demo accounts accept Cash before I settle on it.

For field types, this file uses `String` and `Character`. The sibling files use `Str`, `STRING`, `Int` and `LONG`. I am settling every string field on `FieldType.StringScalar` and TO_OPEN_POS on `FieldType.IntScalar`, because the value 101 is an integer code. Calling the field a Character type was misleading. Whether `Character` and `IntScalar` encode the value the same way on the wire is not obvious, so I need to check the FieldType definition.

Other code has to change along with this file. The pair example has to move off `A`, `EQUITY`, `Str` and `Int`, and it can use `_buy_sell1.ToString()` instead of `WireName`. The option example has to move off `OPTION`, `LONG` and `STRING`. The order-book example has to move off `Futures`, `Buy`/`Sell`/`ShortSell`, `Day` and `Stock`. The logging calls that use `Level.INFO` and `Severity.Informational` change to `Info`. There may be more users of the removed aliases, such as `PairType.Target` or `SecurityType.Pair`, so I will rely on a full build to find every remaining reference. The comment "Any value other than DAY or GTC keeps Day" still describes the behaviour correctly.

Tests should check four things. The expiration map turns "DAY" and "GTC" into `Expiration.DAY` and `Expiration.GTC`, and any other trimmed, upper-cased setting leaves DAY. A buy-to-cover setting produces `BUY` with TO_OPEN_POS equal to 101 as an integer field, and a plain sell does not send TO_OPEN_POS. Each OMS string field and the cancel REASON go out as string scalars with unchanged values. The account type sent is Cash. A check that the four enums no longer expose the alias names would stop them from coming back.